The prefab generator script is hard to read. Its locals carry a "Var" suffix that adds nothing, such as generatedVar, gameObjectVar and tagPrefabVar. One name, gameObjectVar, doesn't say that it holds an object found in the scene. On top of that, a redundant .gameObject access on an element of the found-objects array makes readers wonder whether it does something. The generation method and the per-tag loop should read clearly, with names that describe what each variable holds. Behaviour must not change: the same container objects get created and the same prefabs get spawned, placed and parented.

The entry method does the same thing in both branches. If a GameObject named "GeneratedPrimaryPrefabs" (or "GeneratedSecondaryPrefabs") already exists it is destroyed, then a new empty GameObject is made, given that name, and passed to GeneratePrefabs. GeneratePrefabs takes one snapshot of every active GameObject through FindObjectsOfType. It then walks tagPrefabs, keeps only the entries whose isPrimaryObject matches isPrimary, and for every scene object whose tag equals the entry's tag it does four things: instantiates a random prefab from the list, copies the object's position and rotation onto it, disables the object's MeshRenderer, and parents the new prefab under generatedPrefab.

Nothing is broken here. The trouble is naming. The "Var" suffix is noise. gameObjectVar is really the scene object that gets replaced, so sceneObject says what it is. generatedVar is simply the generated container, and tagPrefabVar is one tagPrefab entry. In C#, the same local name can be declared separately in the if and else blocks, so using "generated" in both is fine. The loop variable tagPrefab sits next to the collection tagPrefabs, which reads naturally. It also makes the expression tagPrefab.tag look sensible, comparing against the tag field of the entry.

I'm also dropping the .gameObject on gameObjects[i]. The array is already cast to GameObject[], and a GameObject's gameObject property returns itself, so the call does nothing. I could have gone further and pulled the duplicated branches into one path that builds the container name from isPrimary. I'm not doing that here, so the diff stays a pure rename that is easy to review. The existing comments stay as they are, including the ones about the one-time snapshot, the empty-list exception and the MeshRenderer requirement. The behaviour they describe doesn't change.

All of these names are locals, so no other code should need edits. Serialized fields such as tagPrefabs and the inspector data are untouched. A check should confirm the behaviour is identical. Running generation for both primary and secondary should still replace any existing container of the same name. A spawned prefab should appear for each matching tagged object, with the matching position and rotation. The original object's MeshRenderer should end up disabled, and every spawned prefab should sit under the new container.